In the shop-opening code of InterButton, the loop over the children of the instantiated IconShop object names its loop variable `Windows`. That name is capitalised like a type and suggests a collection rather than a single child Transform, which makes the fade-in logic harder to read. Rename it to something clearer without changing behaviour.

The method instantiates the IconShop prefab and loops over each Transform under WIN. Every child except the one named "Back_day" fades to alpha 1 over 0.7 seconds through iTween.ColorTo. "Back_day" fades only to 0.5 so the scene behind it stays visible. The loop variable is called `Windows`. In C# that reads like a type or a plural collection, and next to the `WIN` local it is easy to misread. It is really a single child Transform, so I'm renaming it to `child`, which is the usual name for this Transform-enumeration pattern in Unity.

The rename is purely local. The variable is scoped to the foreach, so only the name check and the two ColorTo calls inside that loop need updating. I'll check nothing later in the loop body still refers to `Windows` before building. Behaviour should be unchanged. A quick manual check is enough: opening the shop should still fade every element in, with the background stopping at half alpha.